Building the driver-pack list for a selected OS and set of products fails in two ways. It fails if the driver-pack dataset has not been loaded yet. It also returns no models, because the filter it builds does not match the catalog's OS id field. The driver packs should come back correctly on the first call.

The method that builds the driver-pack dictionary creates a DataView on dsOSPlatformDriverPackList.Tables[0] right away. If nothing has loaded that dataset beforehand, it hits a null reference, which the surrounding try probably catches, so the caller gets an empty result. Other paths already load it through GetOSPlatformDriverPackDataSet. I add a lazy load here as well: if the field is null, I call that loader before using it. I don't make every caller load it up front, because the lazy load keeps the fix in one place. I still need to check what the loader does when the catalog download fails, since the field could still be null afterwards.

The second problem is in GetOSProductFilterString. It compares osColumnName against selectedOS. In the driver-pack catalog, each ProductOSDriverPack row has both OSName and OSId, and the caller passes an id, so the filter should target OSId. The quote escaping stays as it is. A test against a served catalog should pin down that Model A with OS id 4321 yields sp500, and that a fresh instance works without any prior load.